An installed ypack package is only half usable from `yes` today. Its library loads only after the user points `package.path` at the project's `ypack_modules` folder by hand, and `yes greet world` does not run the package's `command.yes`. Inside a project where a package has been installed, `yes <name> args…` should run that package's command and `yes -l <name>` should load its library, with no path setup. Without this, installing a package does not make it usable.

The current test, InstalledPackageIsRequiredAndRunByYes, does not prove what its name says. It installs greet into a project built by ProjectWithSourcesAsync under _files.Folder and checks that the published greet-1.0.0.zip contains command.yes. It then runs yes with an -e that prepends `<project>/ypack_modules/?/init.yes` to package.path before `-l greet`. The variable is called `command`, but it only runs the library, and only because the test supplies the path itself. The command entry point never runs, and the install result is never checked.

I want the test to run the way a user works. The YesRunner has to exist first so that its Folder can be the project passed to YPackContext.ForProject. I create the Source directory and register it with SetSourcesAsync, then pack, publish and install as before. I assert installed.Success and pass installed.Error as the failure message, so a failed install shows its reason instead of a confusing output mismatch later. After that come two plain runs. `yes.Run(null, "greet", "world")` must print "hi world\n", and `-l greet -e "print(greet.hi('lib'))"` must print "hi lib\n". The zip entry check and the System.IO.Compression import go, because running the command proves more than inspecting the zip does.

For this to pass, the yes runtime has to find `ypack_modules` under the project folder when it resolves `-l`/require and a bare command name. That code still needs a look. I assume a null first argument makes the runner start in its own Folder; that is probably how YesRunner behaves, and I should confirm it. A command.yes that calls greet.hi implies the package's own library is loaded before its command runs, and the test pins that down too.